The beam analysis plug-in does not build because its code relies on small helpers for growing plain arrays one value at a time, counting their elements and checking whether a list holds anything, and these helpers are not defined. They are needed so the plug-in compiles and can be run from a simple worksheet-driven console host.

Today the UtilityFunctions module only holds the data-cleaning routine. The analysis code keeps its results in fixed-type arrays such as RotList and R (Double arrays), not in generic collections. It probably expects helpers that append a value, give the element count and test for a non-empty list. I am adding PushStringArray, PushDoubleArray and PushIntegerArray, which grow the array with ReDim Preserve and write the new value to the last slot. CurrentDListIndex returns UBound + 1, the element count, so the last element is at that count minus one. IsValidDList and IsValidSList return true only for an array that is not Nothing and has at least one element. Switching to List(Of T) would be cleaner, but it would mean touching every caller and the public array declarations, so I am keeping arrays.

The main edge case is the empty list. The push helpers call UBound on the array, so callers must create an empty list with upper bound -1, not leave it as Nothing. The summary comment records this convention. The validity checks do accept Nothing. Tests should check that a push onto an empty array gives length one with the value in place, that CurrentDListIndex is 0 on an empty array, and that both validity checks return false for Nothing and for an empty array.